There is no test that covers finishing another user's map in game mode. When a player collects a coin and reaches the reward box on someone else's map, the run has to bank the coins and score, pay out a tenth of the map owner's coins, take those coins from the owner, count a success on the map's info record, play the success sound and show the success screen. Without a test, any of these could break unnoticed.

The existing tests in Game.Tests drive play through Engine.run, Engine.frames and Commands.run, and they check UI flags such as m_gameGameEndUI. None of them covers the reward path in game mode, where the map belongs to another user. To set that up, I sign up an owner with playername "owner" and 100 coins and save a MapInfo row with mapid "map1" and successcount 0, which the comment says is how the search (M9) leaves them. Then I set m_userid, m_mapid and m_infoObj on the AutoMapShowScript before calling gotoGameMode. I think this is more honest than stubbing the payout. It exercises the real save paths through the rows helper.

The player walks right with "key D 70" to pick up a coin. Then I place a RewardBoxA at the player's position and step 60 frames. The test pins down that m_gemsCount is 1 and m_scoreCount is 10. It also checks that m_coinsCount is 11, which is the one picked coin plus a tenth of 100. The owner's stored coins must drop to 90, and successcount must become 1. I record the success-sound play count before the box is placed, so I can assert exactly one more play and catch a double trigger. I also assert that the succeed UI is active and that Engine.exceptions is empty. The test reads the owner's coins as long, which matches how stored numbers probably come back.